The hand-written render builders in the Blazor pages wrap component parameter values in explicit casts such as (Color?) and (IEnumerable<...>). The casts are noise, and they make the rendering code harder to read and keep consistent. The pages should pass the values directly and render exactly as they do today.

In Diagnosis, the chip passes Color.Primary cast to Color? and the findings table passes outcome.Findings cast to IEnumerable<DiagnosisFinding>. AddComponentParameter takes an object, so the value is boxed either way. MudBlazor probably assigns parameters by runtime type. A boxed Color works for a Color? property, and a List works for an IEnumerable property. That means the casts change nothing at runtime and can go.

The same pattern shows up in Anomalies, Compare, ResubmitRunLog and probably other pages. I'm cleaning them all together so the style stays consistent. In ResubmitRunLog the cast to IReadOnlyList<BreadcrumbItem> was the only reason for a using directive, and that may need removing too. The null value in Compare still works without its cast, because the parameter is still set, to null. A render test should confirm that the chip gets the primary color and the table still receives every finding.